When a risk submission is requested by an ID that matches no record, the endpoint crashes with a null reference error instead of returning a clear message. It should fail with a readable error stating that the operation information could not be retrieved, so callers understand what went wrong.

The handler turns the incoming id into a Guid, loads T_BS_RISK_SUBMIT with its navigation collections through GetEntity, and then reads entity.CHECK_ID straight away to look up the related T_BS_SAFE_CHECK. If no submission has that ID, or it has been deleted, entity is null and the CHECK_ID access throws a NullReferenceException. The caller then gets an opaque failure in place of a meaningful message.

I'll check for null right after the load and throw an Exception with the message "获取操作信息失败！". Throwing, rather than returning an empty result, probably lets the controller's existing error path report the message the usual way, but I still need to confirm that. The later entityCheck lookup already allows for a missing check record, so the guard belongs before it. A malformed id still fails earlier, in the Guid constructor, and is left alone. A test should request a well-formed but unknown Guid and assert that this message comes back instead of a null reference error.